Several routines that probe the Windows registry open RegistryKey handles and never release them. These include the root-path search, the Visual Studio detection and the .NET Framework detection. Each run leaks handles, including on the early return when an expected subkey is missing. Every key these routines open should be released once it is no longer needed, on every exit path, and detection results must stay the same.

Right now the root-path lookup opens a rootKey inside a loop and leaves it open once it finishes scanning. The Visual Studio detection opens topKey, then softKey, then vsKey, and a readKey for each version. When "VisualStudio" is missing it returns early and none of these keys is closed. The .NET detection is similar. It opens topKey and then the "NET Framework Setup\NDP" subkey, and for each version a readKey plus a clientKey or a fullKey. None of them are closed. RegistryKey wraps a native handle, so these stay open until the finalizer runs.

I could restructure each method around using blocks. That would re-indent a lot of nested logic and make the early returns harder to follow. Instead I'll add explicit Close calls in the right scopes. Each child gets closed where its null check succeeds, and each parent after its loop. topKey and softKey must also be closed before the early return. fullKey is opened without a visible null guard, so its Close needs a null check. An exception thrown partway through would still leak a handle, which using/finally would cover. A test should run both detections with the subkeys present and absent and confirm that the detected flags and install dirs are unchanged.